When a fish is landed during the guild's teamwork round, the landing-success popup sends the normal keep, sell or make-bait reward request. Instead, the catch should be claimed as the round's reward, so the round's chest and remaining tries can be shown next.

Today SendFishReward always builds a FishingReqFishReward2 with the user's level, the chosen aquarium and the reward action, and sends it. The m_bSending flag keeps it from firing twice. In the teamwork round the catch isn't meant to go into an aquarium or be sold. The server's golden-reward call should take it, and its answer carries the round's chest and tries left. I'll branch early on InGameInfo.IsTeamworkMode, right after setting m_bSending. In that branch I send FishingReqGuildGoldenReward and return, so the aquarium arguments and reward action are ignored. Reworking the normal request to carry a mode flag would mix two different server calls.

In the callback I clear m_bSending first. On IsReturnFail I show the protocol error through PopupCamera.ShowProtocolErrorMsg and leave the popup open so the player can retry. On success I just Hide. The round's screen probably reads the chest from the response elsewhere, and that wiring still needs a look, along with the request and response classes. A test should check three things: teamwork mode never sends FishReward2, a failure keeps the popup and allows a resend, and success hides it.